Some combat tests leave global state behind. The test that loads a fake external weapon mod writes a temporary mod folder under the system temp directory and never removes it, so every run leaves a new directory behind. Two tests that capture radar diagnostic log messages turn `DTIOLog.RadarDiagnosticsEnabled` on and then force it off afterwards, whatever it was set to before. That can change behaviour for other tests or for a developer who had diagnostics enabled. Each test should clean up after itself and leave shared settings exactly as it found them.

The external-weapon test builds a throwaway directory named with a fresh GUID, writes a Config/items.xml into it, and hands it to GameConfig.LoadModConfig as the path of a fake mod. After that the directory is never used again, but it is never deleted, so temp space fills up with one folder per run. LoadModConfig reads the XML during the call, so the folder should be safe to delete right after the call returns. I'll delete it recursively at that point and add a short comment saying what the fake mod stands for. I should still confirm that nothing later in the test, or in the registration code, reads from the mod path again. If something does, the delete belongs at the end of the test instead.

The two radar log tests hook Log.LogCallbacks, set RadarDiagnosticsEnabled to true, and in their finally blocks set it back to false. Hard-coding false is the bug. If the flag was already true, because of a default, an earlier test, or another test running in parallel in a different class, these tests silently turn it off. The fix is to read the current value into a local before changing it and write that value back in the finally block. The alternative is to make the flag scoped or disposable, but that touches logging code outside this file and is more than the problem needs.

I'll capture the value just before the callback is attached, so the setup order inside the try/finally stays as it is. No production code changes. The test behaviour should stay the same, except that the flag's prior value survives each test and no temp directory is left behind.